After a failed EndDraw, the control rebuilds its device context and render targets, but the prev/next button bitmaps and the saved animation frame stay in place even though they belong to the old device. Redraws then use stale or invalid resources. All device-dependent resources should be rebuilt so drawing recovers cleanly.

When _deviceContext is null, the recovery path disposes _d2D_Bitmap, recreates _d2D1_DCRenderTarget from the factory, and, if there is an animation, disposes and recreates _d2D1_BitmapRenderTarget. The comment says every target and device-dependent bitmap is rebuilt, but several are missed. PrevButton and NextButton keep bitmaps made for the old target, _prevBitmap and _nextBitmap still point at them, and _savedBitmap keeps a frame from the old animation target. Any of these can be drawn onto the new target.

My fix is to call Cleanup on both buttons, set _prevBitmap and _nextBitmap to null, and dispose and null _savedBitmap inside the animation branch before its target is replaced. I only clear the button references and don't rebuild them here. The buttons probably recreate their bitmaps in InitByDC, and the visible bitmap is chosen again on the next mouse move, though I still need to check both. Drawing code also has to handle the null references until then. A test should force a failed EndDraw, then confirm the next redraw works and uses freshly built button and saved-frame bitmaps.